ClsSh3.ReplaceBookmark does nothing today, so report templates keep their placeholder rows and bookmark nodes never get their values. Calls with a tree and a row count should trim the repeated template rows to the data. Calls with a node should write the value into it.

ReplaceBookmark currently has an empty body, yet callers use it in two ways. One passes a bookmark name, an RtfTree and a last row index, to fit a repeated table row to the data. The other passes a node and a value, to fill in text. Because the body is empty, both do nothing. NRtfTreeUtil already has DeleteRow, which takes a key, a tree and a last index, and SetNodeText, so I only need to dispatch by the runtime type of arg2. I prefer that to splitting ReplaceBookmark into two overloads, because callers pass Object and a type check is the simplest way to route them.

Edge cases: when arg3 is Nothing with a tree, I pass -1, which probably removes every marked row. arg1 goes through CStr, so a Nothing key stays Nothing. Tests should pin down that a tree with index 2 keeps marked rows 0..2 and removes the rest, and that a non-tree arg2 reaches SetNodeText unchanged.